When stock moves between almoxarifados, the destination's new average price comes out wrong. The calculation weights the origin's price by the origin's entire physical balance rather than by the quantity actually being moved. That skews both Novo_Preco_Medio and the aggregated average that is carried back, whenever the transfer is only part of what the origin holds. The destination's average should take in only the transferred quantity at the origin's price, which is also how the destination's balance update values the incoming goods.

The form works out Nova_Quantidade as the destination's physical balance plus txtQtdeTransferir. That part is right. Novo_Preco_Medio is wrong. It adds the destination's value (average times balance) to the origin's average times txtSaldoFisicoOrigem, then divides by Nova_Quantidade. The value it adds comes from the whole origin stock, but the quantity it divides by only grows by the transferred amount. The result matches only when the whole origin balance is transferred or the origin's average is zero. In the existing example, 5 is transferred and the origin also holds 5, so the figure looks correct by coincidence.

The fix is to weight the origin's price by txtQtdeTransferir in place of txtSaldoFisicoOrigem, so value and quantity match. I considered changing the denominator to include the full origin balance, but that would describe merging both stocks, which is not what a transfer does. The destination's balance update values the incoming quantity at the origin's price, so the average has to follow that. The old comment's example hides the bug, so I'll replace it with one where the transferred quantity differs from the origin balance: destination 6 at 20,00, origin 12 at 30,00, transfer 4. That gives (120 + 120) / 10 = 24,00 and Preco_Medio_Agregado 4,00. The note that a zero Nova_Quantidade gives Infinity or NaN with Double operands stays. I am not adding a guard here.

The Preco_Medio_Agregado branch logic stays as it is. Only its example comment needs updating. A test should run a transfer where the origin holds more than is moved and check the averages recorded for the destination, so the old origin-balance weighting would fail it. Whether the new LaudoReparoTests covers exactly that still needs a look.